In the gamepad polling routine in `Pad`, the accumulated button mask is held in a variable called `out_`. The trailing underscore and the name look like a workaround for the reserved word `out`, and they say nothing about what the value means. Rename it so the intent reads at a glance. Polling behaviour must not change.

`Poll` walks controller slots 0 through 3. It skips any slot whose state read fails. For each connected pad it ORs direction and face-button flags into a local integer, using the D-pad bits or the left stick beyond ±16000. It then sets `Connected` and returns that integer. The local is `out_`, which is probably a way around the C# `out` keyword. The name describes the variable's role as a return value, not its content.

The value is the set of inputs currently held, so `pressed` fits it better. I considered `buttons`, but that sits too close to `s.Buttons`, the raw bitfield read from each state, and could cause confusion. `result` would be as vague as the current name. The variable is local to `Poll`, so nothing outside it has to change. The masks, thresholds, loop bounds and the `Connected` assignment all stay the same. No new test is needed. Any existing check that `Poll` returns the same flags for the same pad state should still pass unchanged.